The generated ProcurementContractEdit controller base is spread over several source files. Each file declares ProcurementContractEditControllerGenerated as its own non-partial abstract class, repeats some of the same protected view-element fields, and overrides AreaName and ControllerName again. The area values disagree: "ContractsManagement", "Tendering" and "ContractsManagement/ContractsStages/Tendering". As a result the pieces cannot be compiled as one type. SalesContractEditControllerGenerated has the same fragmentation. The fragments should combine into a single controller type with exactly one declaration of each field and one AreaName and ControllerName. Until then the project does not build.

Right now this file declares ProcurementContractEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase of ProcurementContractEditModel. Several other files declare a class with the same name and base the same way. C# allows only one non-partial declaration of a type, so these collide. Even if they were merged, each fragment still carries its own copies of members. This file declares the financial-settings table, the DefinePaymentPlan row, label cell, label, field cell and third cell, and the AdvancePayments row. It also overrides AreaName to return "ContractsManagement" and ControllerName to return "ProcurementContractEdit". Those two overrides appear again, with different area strings, in other fragments.

The fragments already read as slices of one class, each initializing its own group of elements. Because of that, I mark every declaration partial rather than folding everything into one large file. In this file I drop the fields that are probably declared in another fragment, and I keep the ones that seem to belong only here: _rdbgDefinePaymentPlanField and the AdvancePayments label cell, label, field cell and third cell. I also drop AreaName and ControllerName here. Keeping one copy per fragment would still give duplicate member definitions. I still need to check that every field I drop here is declared exactly once somewhere in the combined type. Its Initialize methods in this file still reference it.

The awkward part is the area value. One fragment carries a comment saying its buttons' post-back triggers use the "ContractsManagement/ContractsStages/Tendering" path. Another says a click trigger repeats the literal "Tendering". So whichever single AreaName remains decides where those AJAX calls go, and I need to look at where it ends up and whether the hard-coded triggers match it. The AREA_NAME constants in other fragments go away with their overrides. The same partial treatment applies to SalesContractEditControllerGenerated.

A test should pin down that the combined controller reports the intended AreaName and ControllerName "ProcurementContractEdit". It should also check that the DefinePaymentPlan and AdvancePayments elements still initialize, register by name and link to their parents. The clean compile itself is the main signal that no field or property is declared twice.